The weighbridge ticket popup is hard to read because its local names say nothing. Both handlers that build the ticket, the weight-text handler and the prefix-combo handler, hold the prefix, the year-month stamp and the zero-padded weight in variables called `text`, `text2` and `edittext`. The constructor takes a list named `wbTicketList`, but that list is really the set of prefixes for the combo box. I want these names to say what they hold, so the ticket layout (prefix, then date, then padded weight) can be read straight from the code. Ticket output must stay exactly as it is.

The popup builds a ticket string in two places. `txtWeight_TextChanged` reads the prefix from `wbPrefixBox.Text`. `wbPrefixValueChange` reads it from the sender cast to `SfComboBox`. Both take `DateTime.Now.ToString("yyMM")` and left-pad the weight with zeros to six characters. A weight of six or more characters is used as is. Both join the three parts in that order and write the result into `finalTicketEntry.Text`. The logic is fine. The trouble is that the parts are called `text`, `text2` and `edittext`. The trailing comments ("//prefix", "//date") are doing the job the names should do. The constructor parameter `wbTicketList` also suggests a list of tickets, when it only feeds `wbPrefixBox.DataSource` and is a list of prefixes.

I'll rename the parts to `prefix`, `yearMonth` and `paddedWeight`, and the parameter to `wbPrefixList`. That makes the join read as prefix plus yearMonth plus paddedWeight, which matches the summary and the comment that says "prefix + date + zero-padded weight". I'll keep those short comments. They still help where the value comes from the combo box or the clock. This is the same naming pass going through the other screens, such as the yard inspection page, the fleet screen and the haulage pages, so the style stays the same across them.

The code invites a larger change: the two handlers have the same six-branch padding ladder, and one shared helper built on something like `PadLeft` would remove it. I'm not doing that here. This change is only about names, and it should be easy to check as changing no behaviour. Merging the handlers would also mean deciding about a small difference between them. `wbPrefixValueChange` checks for a null or empty weight first. `txtWeight_TextChanged` just lets an empty value skip every branch and leave the padded part blank. I'd rather look at that on its own than fold it into a rename.

The edge cases stay the same because nothing but identifiers changes. An empty weight still gives a ticket that ends at the date part. Lengths one through five still get five down to one leading zero. Six or more characters still pass through untouched. The date still comes from the device clock when the edit happens, not when the ticket is confirmed, as the existing comment says. The combo box still gets the same list object as its data source.

Renaming a constructor parameter doesn't affect callers that pass the list by position. Any caller using a named argument (`wbTicketList:`) would stop compiling, so I still need to search the project for places that create `WBTicketPopup` and check them. The locals are private to their methods, so nothing outside can depend on them. The XAML binds the handlers by method name, and those names stay unchanged.

A test should fix the ticket format, so that this rename and any later helper extraction can be checked against it. With a set prefix and a weight of lengths one through seven, the result should be the prefix, then the current `yyMM`, then the weight padded to six digits, or left alone at six or more. For example, a weight of "123" should give prefix + yyMM + "000123". Both paths should give the same ticket for the same prefix and weight: changing the weight text, and changing the prefix selection.